The firmware updater only knows memory blocks 0 through 12 plus BlockA. Newer controllers have more flash than that, so the updater cannot describe or load images that reach past block 12. It needs to handle the higher blocks too, so these devices can be updated fully.

Today this partial class of FormFirmwareUpdate keeps one size integer and one Memory_Block per flash block, from Block0 through Block12 plus BlockA. The summary comment says ProgramBlocks sends them in the order Block0 to Block12, then BlockA. A device whose flash map has blocks above 12 has nowhere to put its data. I am adding Block13 to Block16 in the same style, each with a size field and a Memory_Block. They sit beside Block12 rather than in an array, because every other block is handled as a named field. The matching erase flags, Block13_Erase to Block16_Erase, go with the other erase booleans in the other partial.

These fields alone do nothing. The file parsing still needs to fill the new sizes and blocks, and the erase routine, ProgramBlocks and the order comment need to include 13 through 16. I still need to check where Block12 is used so that every place gains the new blocks. If a device has no data in the new blocks, its sizes should stay zero and those blocks should not be erased or sent.

A test should confirm that an image containing data in block 13 or higher gets that data into the matching block field and into the send sequence. It should also confirm that older images still go through with the same block order as before.